GET requests put their query values into the URL unencoded, and the whole URL is then escaped in one pass. Values that contain characters like &, =, + or # end up corrupted or split into extra parameters. Each parameter value should reach the server exactly as given.

Right now the GET path builds the query string by appending each key and raw data[key] with "{0}={1}". It attaches that to url and then runs Uri.EscapeUriString over the whole thing. EscapeUriString leaves reserved characters such as &, =, + and # untouched, because in a full URI they are delimiters. So a value containing them breaks the query structure, and a null value just becomes empty text. I'll escape each value on its own with Uri.EscapeDataString, turning null into "" first. I'll also move the EscapeUriString call so it runs on the base url before the query is appended. Otherwise the % signs already in the escaped values would be escaped a second time.

Keys are still appended raw. That's probably fine for the fixed key names, but it needs a look. The debug log splits on '?', so it still prints the base path. The web-view URL builder is getting the same kind of treatment. A test should send values containing &, =, +, #, spaces, non-ASCII text and null, and check that the server receives each one unchanged with no extra parameters and no double-encoded %25 sequences.